UploadImage in the VK API client carries needless ceremony. A second variable aliases the request only to assign its parts, and the deserialized response is held in a local just to be returned. The method should read plainly and behave exactly as before.

Right now UploadImage builds a request with VkRequest.Url(uploadUrl) and then declares requestParts, a VkRequest variable pointing at that same object. The parts list goes on requestParts, while ExecutePostWithPartsAsync is called on request. Someone reading it could think two separate requests are in play. In fact there is one reference under two names, since the parts are set through one and the call goes through the other. At the end, the JSON is deserialized into a local variable response that does nothing except get returned on the next line.

I will set Parts directly on request and return the result of JsonConvert.DeserializeObject<UploadImageResponse> without the local. Behaviour stays the same: the same object gets the same parts, the same POST runs, and the same deserialization happens. No callers are affected. Other services are getting the same tidy-up, for example a redundant cast replaced by the already-checked imageData, and a temporary Account local returned directly. An existing upload test, if there is one, only needs to keep confirming that the parts are posted and the response is parsed.